When a collapsible control of this kind is created already expanded and was resized in code before its handle existed, the inner container panel under Mono keeps the control's first size. Rows inside, such as the selector rows in the component dialog, spill past the panel and get clipped, so users cannot see whole rows. The panel should fill the control's body once it is shown.

Right now the constructor sets pnlControlContainer's bounds once, from Width, Height and headerHeight, and then relies on the panel's four-sided Anchor to follow later resizes. Under Mono this goes wrong: when the layout of a handle that was resized in code resumes, the anchored panel is measured by its size at that moment. So it keeps the control's first size, and the rows placed inside it fall outside its client area. Chasing every resize call site is not practical. The simplest fix is to size the panel again when the handle is really created. So I move the bounds calculation into a small helper, call it from the constructor, and call it again in an OnCreateControl override. I only do this when isExpanded is true, because a collapsed control shows just its header.

Re-fitting the panel could place it above controls that sit directly on the control itself rather than in the panel. So I also send it to the back. A test should open the dialog and assert that each OBRowSelector's Bounds lie within its Parent's ClientRectangle, alongside the existing checks on what is listed.